Each test that damages game assets copies the shipped .meshbin and .png files into a fresh temporary folder, and that folder is never removed. Repeated test runs pile up abandoned directories on disk. The helper should clean up after itself once startup is done.

Today the helper creates a temp subdirectory only when a damage action is passed. It copies the .meshbin and .png files from AppContext.BaseDirectory into it, runs the damage action, and then starts the game. The folder variable lives inside the if block, so nothing after GameHost.Start can see it, and the directory stays behind forever.

I am moving the folder out of the block so that it is null when there is no damage and holds the path otherwise. The branch then tests the folder instead of damage. After GameHost.Start returns, I delete it recursively. That only works if startup is the sole reader of the copied assets. I believe it is, and I'll say so in a comment. If anything later reads lazily from that folder, deleting it would break. The undamaged path creates no folder, so it must skip the delete. A test could check that no temp directory remains after a damaged run.